The licence test that checks each generated job uses a demo run builds its own drawing, a single selected rectangle, which has drifted from the plate drawing the document job tests use. It should use that same drawing, so both suites keep describing one document.

Right now LicenseTests has a private Drawing constant: plate.cdr, unit 3, a 210 by 148 page, and one selected rectangle. DocumentJobTests has its own private Drawing with the same name and page, but three shapes: a selected rectangle, a closed selected polyline and an unselected rectangle. They are two copies of what is meant to be one fixture, and they already differ. EachGeneratedJobUsesADemoRunUntilNoneIsLeft runs createFcLayerFromSelection and generateDesigner against the thinner one.

Copying the three-shape JSON into LicenseTests would keep the duplication. A separate shared fixtures class would add a file for one string. So I make DocumentJobTests.Drawing internal, delete the copy in LicenseTests, and pass DocumentJobTests.Drawing to Program.LoadDrawing. The selection now holds two shapes instead of one, so I need to check that the layer probe and designer generation still succeed on it. The test should still show that each generated job uses a demo run until none are left, whatever the drawing contains.